The job position page's code-behind no longer builds cleanly. It imports namespaces that probably no longer exist, and its BASE alias points at a base-pages namespace that probably no longer resolves. It also keeps its own private delegates for the PSI profile, the Cleaver questionnaire and the Cleaver analysis, and these probably never get assigned. As a result, the based-on PSI profile, the questionnaire and the analysis dropdown are likely never filled from the presenter. The page should compile against the current namespaces and load these three data sets through the handlers the presenter actually provides.

Right now the page defines a set of private delegate fields: SearchBasedPsiReports, SearchDescriptors, SearchCleaverDescriptors, SearchCleaverPercentiles, SearchClassicProfiles, SearchAnalisis and SearchCuestionario. GetBasedPsiProfile, GetCleaverQuestionnaire and GetAnalysis each check one of these for null and call it. If nothing assigns the field, the call is skipped. dtBasadoPsi, dtCuestionario and dtJobAnalisis then keep whatever they held before. GetCleaverQuestionnaire still reads dtCuestionario.Rows.Count into Session["sv_iNumeroPreguntas"], and GetAnalysis binds ddl_Cleaver_Job_Analisis to dtJobAnalisis, whether or not either table was refreshed. I think the cause is that the presenter wires up handlers under the names the view interface exposes, SearchPsiProfile, SearchTestQuestionnaire and SearchCleaverAnalysis. The private copies are leftovers that nothing sets. I still need to confirm where those members are declared and that the presenter assigns them. A sibling page has the same problem with its ys and yq fields, which I'm moving to SearchPsiVariables and SearchTestsByPsiConfiguration.

The fix is to call the interface-backed handlers and delete the dead fields. I could instead assign the old private fields from the interface members somewhere during page setup. That would keep two names for one handler and leave a trap for the next person. SearchDescriptors, SearchCleaverDescriptors, SearchCleaverPercentiles and SearchClassicProfiles go as well. I should search the rest of the partial class before deleting each one, in case something still reads it.

On imports, DORBETRA.Olympus.Models, Application.Resources.JobDesign.Classes and Views.JobDesign.Params look unused here. I'll drop them and let the compiler confirm. The BASE alias moves to DORBETRA.Olympus.Application, because the base page type probably lives there now. The RavenCapture page also gets a using for that namespace to reach BasePage. Every BASE-qualified reference in this file has to resolve under the new alias. The same cleanup of stale usings runs across the other pages and controls, including the Minoza-to-Olympus namespace fix, and the designer's LocationControl fields need fully qualified type names.

I'm leaving the null guards as they are. Changing what happens when a handler is missing is a separate question. A test should check that after the presenter initialises the page, GetBasedPsiProfile fills dtBasadoPsi from the presenter. It should also check that GetCleaverQuestionnaire stores the returned row count in Session["sv_iNumeroPreguntas"], and that GetAnalysis binds ddl_Cleaver_Job_Analisis to the table the analysis handler returns.